Thumbnails that are downloaded for a document get written into local storage, but the cache lookup never finds them afterwards. Only the document row is recorded. The thumbnail itself is not recorded under its size, frame and generation. Each later request downloads the same thumbnail again. Downloaded thumbnails should be recorded so that subsequent lookups hit the local cache instead of going back to the network.

Right now, after `TryDownloadDocumentThumbnailAsync` fills the temporary file, the code locks the local database and opens a transaction. Inside it, it only calls `EnsureLocalDocumentAsync` for the document row, then commits. Only after that does it split the temp file name with `SeparatePathAndExtension` and serialize the response into local storage via `_localDataRepository.SerializeDocumentThumbnailToFileAsync`. Nothing records the thumbnail itself. A cache lookup that goes through the database probably has no row for that document, size and frame, so the file on disk is invisible and gets fetched again.

I'll record the thumbnail row in the same transaction, right after the document row. That way both rows commit together, and the document row exists before the thumbnail row refers to it. The row needs the extension, so I'll move the `SeparatePathAndExtension` call above the lock. The size gets cast to `DravoNia.UI.ThumbnailSize`, and a null `generation` falls back to 0. I still need to check how the lookup treats generation 0.

Doing it this way means the row is written before the file. If serialization then fails, a row can exist with no file behind it. The lookup, or the serialize step, probably has to cope with that, and I need to check it. A test should download a thumbnail for a given size and frame, then confirm the next lookup is served locally without a second download. It should cover a null generation and a frame index other than the first.